Building a loyalty program request crashes when the user's profile has no last name and the first name is also missing. The request should still be built, with the last-name initial left empty, so these users can use the loyalty program.

Today `dto.LastName` takes the first character of `Profile.LastName` when it is not blank, and otherwise falls back to the first character of `Profile.FirstName`. The null-conditional on `Profile` only short-circuits when the profile itself is null. If a profile exists with a blank last name and a null `FirstName`, `ToArray()` runs on null. `ToArray` is the LINQ extension, so that throws an `ArgumentNullException`, and building the whole request fails. The last-name branch is safe because the `IsNullOrWhiteSpace` check already guards it.

The smallest fix is to add a null-conditional after `FirstName`. A missing first name then yields a null `LastName`, the same result as a missing profile. I'd rather not add another `IsNullOrWhiteSpace` branch for the first name, because that would make the ternary longer without changing what valid data produces.

Tests should cover three cases. A profile with a blank last name and a null first name gives a null `LastName` and no exception. "Ivanova" still gives "I". A blank last name with a real first name still gives that first name's initial.